Craft view data in Belsavel.Game is still stubbed, and every accessor throws a "#4" not-implemented exception. Screens that list crafts cannot show the product item, the craft's name, or whether the player's level unlocks it. These three need to return real values from the item list and the user's level. Quest-task locking and item mastery can stay unimplemented for now, but with exceptions that say what is missing.

Each accessor on this craft data class throws NotImplementedException("#4"), so anything that reads a craft's product, name or unlock state fails. The data is already there. BaseCraft.product.itemId can be looked up through AppItemList.Instance.LoadById, and BaseCraft.minLevel can be compared with UserInfo.Instance.Level. So GetProductItemMessage returns that lookup. GetName reads BaseItem.name from the product and returns an empty string when the lookup gives null, so a missing item doesn't crash a list view. IsUnlocked is true when the level is at or above minLevel, which makes the boundary level count as unlocked.

IsLockedByTask and GetCraftMasteryDataSource rely on quest tasks and item mastery, and neither exists yet. Rather than guess with false or null, I keep them throwing but label them "quest tasks" and "item mastery" so the reason is clear. Tests should cover: GetName returning "" for an unknown item id, IsUnlocked exactly at minLevel and one level below it, and the product lookup returning the right item.